Calling ShowInterstitial again while an interstitial is still on screen can send a fresh ad request even though the current ad has not closed. The next ad should be requested only once, after the shown one closes, and it should then display normally.

Right now Request returns early only when IsLoaded or IsLoading is true. Show clears IsLoaded before calling OnShow, so while an ad is on screen both flags are false. Any further ShowInterstitial call that falls back to Request therefore starts a new load in the middle of the display. DidClosed then calls OnDisposeAd, which probably throws away the wrong ad or leaves the state muddled. I'll track a private isShowing flag. Show sets it and DidClosed clears it before disposing, and Request treats it as busy. I'm not exposing a new public property, and I'm not overloading IsLoading, because that flag means "a request is in flight", and reusing it would confuse the load callbacks.

The test should call ShowInterstitial twice right after a show and check that nothing new is shown. After Host.Run(0.1f), exactly one "load InterstitialAd" should appear, not one per call. A final ShowInterstitial should then produce the show entry again.